When a file is chosen through the file selection editor in the property grid, the rewrite of a literal path relative to a default folder only happens inside that editor. Other places that produce a file selection need the same rewriting, so that paths are stored consistently wherever they are chosen.

Right now the editor's EditValue shows the dialog, and when ControlResult is OK it takes oEditor.FileSelection. For a selection that is not IsVariable, it rewrites the literal path relative to a default folder, then returns the selection. Variable selections are left untouched. Because all of that sits inline in EditValue, no other caller can reuse the rewrite without copying it.

I plan to move the body of the rewrite into a public static method that takes a FormDataNameSpace.FileSelect and changes it in place. EditValue then calls that method and returns oEditor.FileSelection just as it does now, or returns value when the dialog is not confirmed. I make it static because it does not depend on editor state. I don't change the inner logic, so the IsVariable check that wraps the rewrite still applies. Other code that wants the same behaviour probably still needs to be wired to call it. A test should pass a literal selection and a variable selection to the method directly and check that only the literal one gets rewritten.